The star-scaling code for packs that move the home world is hard to follow because of its local and field names. The stored scale factor is called `back`, which reads like a direction, and the comments have to explain it. The Kopernicus types are held in variables named `zero` and `alpha`. `alpha` is also reused for a light-shifter instance in another method. A list of rival home claimants is called `ours`. Please give these clear names that say what they hold. Nothing the mod does, and nothing it logs, should change.

This code finds Kopernicus's star class, RuntimeUtility and LightShifter by reflection. It hooks CalculateHomeBodySMA so that AsFromKerbin runs after it. AsFromKerbin works out the square of the ratio between the chosen orbit and the one Kopernicus holds, and Apply then scales each of the pack's stars by that square. The logic is fine. The trouble is the names. The factor sits in a static called `back`, and the doc comment has to say "back is the factor last worked out" before a reader knows what it is. The comment in Apply, "puts each star back at its first power", uses "back" as an ordinary word next to the variable `back`, so that sentence reads two ways.

The reflection block has the same problem. `zero` holds the RuntimeUtility type and `alpha` holds the LightShifter type. Neither name gives any clue to what it is. Inside Scale, `alpha` is used again as a local object for one star's shifter instance. Two unrelated things share one opaque name in the same file. In the home-switch warning code, `ours` collects the other claimants to home, which is the opposite of what it says. That is also easy to confuse with `Worlds.Ours`, which really does mean the pack's own worlds. The ConfigNode loop variable `starting` is in fact a Kopernicus root node.

I will rename the fields and locals and nothing else: `back` becomes `factor`, `zero` becomes `runtimeUtility`, `alpha` becomes `lightShifter` in both places, `ours` becomes `claimants`, and `starting` becomes `kopernicus`. Reusing `lightShifter` for the type in the patch block and for the instance in Scale is fine, because they live in separate scopes and the names now match what each one holds. I am not changing any control flow or expressions. That includes the precedence-sensitive assignment to `scaledAll` and the snap of the factor to 1 within 0.000001.

Care is needed where the old names were also ordinary words. The comment about putting each star back at its first power must keep the word "back", and only the references to the variable should become `factor`. The doc comment and the note in AsFromKerbin that the factor "comes to 1 below" need the same treatment. The reflection lookups use strings such as "shifter", "solarLuminosity", "SolarIntensityAtHomeMultiplier" and "CalculateHomeBodySMA". These name members in Kopernicus, not our own names, so they stay exactly as they are. The same holds for the Harmony target name "AsFromKerbin". `said` is still used both as a loop variable over `theirs` and as the held orbit elsewhere. It lives in separate methods and is not part of this change.

In the same pass I am making matching renames in the Harmony helper and in the shadow code, so that the naming reads consistently across the mod. None of these names are public, so no other file should refer to them. A build will confirm that.

Since this is a pure rename, a test should pin down that behaviour is the same. With a chosen orbit of 1.2e10 m against 6e9 m, the stars should still end up at four times the power first found. A later factor of 1 should bring them back to their first power. The "[ValriNex] ... scaled by" log line should appear with the same text, and only when the factor differs from the one last logged. The claimant warning should still list the same bodies, in the same order, as before.